The tests in WheelAndLightsTests carry "// Job 8" and "// Job 14" comments above their [Fact] attributes. These are planning labels that mean nothing to someone reading the tests. Please remove them so the tests stand on their descriptive names alone.

Right now several [Fact] methods in WheelAndLightsTests are preceded by comments such as "// Job 8" or "// Job 14". This covers the wheel drag test and the vehicle and crossing light phase tests, including SignWalk1And2SwitchBetweenTheir20And76SecondPhases. The labels tie the tests to some work-tracking numbering that the code does not explain. The method names already say what each test checks, such as WheelTurnsWithTheDragClampsAndReturnsAtTheReleasedSpeed and VehicleLightsStepThroughTheirPhases. So the comments add noise and may go stale.

I will simply delete those comment lines and leave the attributes, method bodies and AssertPhases arguments untouched. I considered turning the labels into xUnit traits so the grouping is kept. However, nothing suggests anyone filters tests by these numbers, and a trait would keep the same opaque label alive. The change is comment-only, so behaviour cannot change and no new test is needed. The existing tests should just still compile and pass. Similar labels probably sit in the other test files being cleaned up, and they need a look too.